New heroes now start out wearing the first weapon of their job, but the inventory and equipment tests in this suite still assume a freshly made hero owns nothing. They number the items they hand out from the size of the inventory, look up the equipped weapon by its item id (which the starter weapon shares), expect the bag to be empty after a drop, and set up the equipment panel without what it needs to draw an equipped item. The tests should pass again and still check the same behaviour, with the starter weapon present.

The helper that gives the hero items assigns each one an inventory id of 9000 plus the current inventory count. With an empty starting inventory that produced 9000, 9001 and so on, which is what the later tests rely on when they equip 9000 and put sphere 9001 into it. Now the hero already holds the starter weapon, so the first given item would get 9001 and every id shifts by one. I want to keep the ids starting at 9000, so I count only the entries whose inventory id is at least 9000. That assumes the starter weapon's id is below 9000; I should check how the server numbers it, because an id of 9000 or more would collide.

The equip test searches _equipmentItemList for item id "1000200". The starter weapon has that same item id (1000200) and is already equipped, so the assertion would pass even if equipping did nothing, and Find could return the starter weapon instead of the one I equipped, putting the sphere check on the wrong entry. I match on _slot_id "9000" instead, which names the specific inventory entry. The drop test asserts the inventory is empty afterwards; that can no longer hold, so I assert only that no entry with item 6000100 remains. The "0/30" slot count assertion stays as it is, which probably means equipped items are not counted as bag slots; worth confirming.

With an equipped weapon, SetAllEquipment probably now has to draw its icon, so the panel needs its atlas_controller. I take the Atlas_ItemIcon_Controller from the panel's "Camera" child, as the other fields are wired. The tests should still pin down that the given items land at 9000 and 9001, that the sphere attaches to the weapon in slot 9000, and that the dropped item disappears.